The rating popup no longer compiles against the current UI framework. It still imports the `Meldarex.Framework.Core` and `Meldarex.Framework.Daily` namespaces. It also asks `AnimatedUiElement` for importance levels named `Secondary` and `Primary`, which the enum does not define. The popup should build again. Its rate button should stay visually subdued until a star is picked, then become emphasized.

The popup finds `RateButton` and its `LightMask` child and sets the button's `AnimatedUiElement` importance to `Secondary`. It keeps the button non-interactable until a star is chosen. When the first star is picked, it enables the button, raises the importance to `Primary`, and turns on the light. The enum the project now uses has uppercase members. From the sibling code I can rely on `NORMAL` and `HIGH`. The daily reward item resets to `NORMAL`, and the skins buy button switches between `HIGH` and `NORMAL`. So I map `Secondary` to `NORMAL` and `Primary` to `HIGH`, which keeps the dim-then-highlight behaviour. I also drop the `Core` and `Daily` usings, as the other CommonUI files are doing. Whether those namespaces still exist is something I still need to check, but this file appears not to need them.

The guarded re-enable stays as it is. Picking a second star does not re-trigger the importance change, and `selectedRating` is still at least 1 before `OnRateClicked` runs. A check should confirm that the popup opens with a non-interactable button at `NORMAL` importance. After one star, the button should be interactable at `HIGH` with the light active.